Opening an attachment from a media attachment item no longer compiles. The PDF viewer's ViewAsync now takes its delete flag under a different parameter name, so these calls fail. The app needs to build again, and the viewer still has to offer deletion only when it is allowed.

In this item view model, viewing an attachment reads the file into a MemoryStream when it exists locally. When the path equals media.ImageUrl, the path itself goes to _pdfExecutor.ViewAsync. Both calls pass the delete permission as the named argument candelete. The executor's signature now calls this parameter canDelete. Other callers probably show the same drift: one passes enableDeletion, and another passes an isCompressCheck argument the method no longer seems to take. Named arguments that don't match the signature stop the build.

The fix is to keep the local candelete variable and rename only the named argument to canDelete in both branches. I'd avoid dropping the name and passing the flag by position, because ViewAsync has several optional parameters and a positional bool could bind to the wrong one. A check should confirm that deletion shows up in the viewer exactly when candelete is true, for both the local-file and remote-URL paths.